The read-request classes start with different default record states: Normal, ActiveBundle, ValidAndActive, or an unclear value named _0000000001. A request built in code therefore filters rows differently depending on which class is used. All of them should default to the same single active state, so reads behave the same across the service.

Today ReadQuizRecipeSectionsSPSInfo sets DataState to DataStatesEnum.Normal in both its parameterless and copy constructors. The copy constructor assigns it after base(source), so whatever state the source carried is replaced. Sibling classes pick other members (ActiveBundle, ValidAndActive, _0000000001) for what is probably the same intent, a default read of live rows. The fix is to use DataStatesEnum.Active everywhere and update the comments to match, instead of keeping per-class variants. I could also move the default into SPSBase, but DataState is declared on each class rather than on the base, so I keep the assignment where it is.

Where this rename is applied, stale usings can go too. Deserialized instances don't run constructors, so they still arrive with whatever DataState the message carried, or null. Other usages of the retired enum members and any stored procedures keyed on them still need a look. A test should check that both constructors yield Active, and that the copy constructor does this regardless of the source.